Two comments in the routing contracts explain the chosen enum values (Low = 2 and ContentGatheringTab = 2) by pointing to "the first commit". That phrase means nothing to someone reading the code. The comments should refer to the sources in general so the explanation stays clear.

The priority enum has a Low member set to 2. Its comment says DeepLinkToMachineRouter uses it so it runs after the other routers. The target enum has a ContentGatheringTab member, also set to 2, which a router returns to mean it routes nowhere, so PostLoginRoutingStrategy asks the next router. Both carry the note "value chosen: no file of the first commit gives it". The intent is right: the number is picked, not taken from an existing definition. The wording ties that to a point in history readers can't identify.

I'm only rewording the note to "no file of the sources gives it". I'm keeping the values and explanations, and not changing any code. Other files probably carry the same phrase, so I need to search the project and update them all the same way. This is comment-only, so no test is affected. The build should just stay as it is.